The town's goods pedlar (J52) has no end-to-end coverage. A gamer in town should be able to open the pedlar's goods shop, see it titled "Pedlar", pick a good priced in an item rather than coins, and exchange it through the exchange panel. The panel should show the cost against what is held, and confirming should mark the good sold out, take the ore and give the good. Without a test that walks this path through the UI, a regression in the exchange flow or the pedlar's setup can slip in unnoticed.

In these tests, EnterTown builds a fresh account before its first login. It gives the gamer the tower's shop room, money, a shop with a good of two in stock, a lottery with a ticket, and a faction's badge, coins, standing and shop, which is ShopID 2 and is priced in ReputationCoin. Nothing yet sets up a shop whose goods cost an item, and no test drives the goods shop window. The walking town's NPC belongs to another part, so clicking the pedlar itself is out of reach. The test has to start from the call that click makes, which is opening WindowType.GoodsShop with the shop id as the argument, the same way ExploreManager.OpenGoodsShop does.

I extend EnterTown rather than writing a separate setup, because its purpose is to give the account everything the login's answer must carry. I add two of item 801 to account.Items, plus a ShopID 3 whose one sale gives item 3001 for CostItemID 801 and CostValue 2, with Stack 1 of MaxStack 1. Because the stack is one, a single exchange sells the good out, and that gives the test a visible end state: transSoldOut scaling to Vector3.one. I also update the comment above EnterTown to mention the ore and the pedlar. Item 801 is already one of the goods in the faction shop, so reusing it here only costs a line in account.Items. I still need to check that the faction-shop test's assertions don't depend on 801 being absent from the bag.

The new test waits until a GoodsShopContent exists and has a GoodsShopItem, then checks that txtTitle reads "Pedlar". It presses the good and expects exactly one GoodsExchangePanel, whose txtCost should read "2/2", held against needed. It confirms with btnConfirm and waits for the sold-out mark. Then it checks on the server account that no 801 is left and that 3001 has been granted. The title and the cost text probably depend on code or config outside this file, such as the shop's name for id 3 and the panel's cost format. Those need a look and may have to change alongside this test.

For edge cases, spending exactly what is held should remove the item entry entirely, which is why the test asserts DoesNotContain rather than a count of zero. The test closes the GoodsShop window at the end so later tests start clean.